When new DZS ECTO settings are saved, calibrations 1, 2 and 3 lose their fractional part. A value of 137 is saved as 1 instead of 1.25, 99 is saved as 0 instead of 0.75, and 180 is saved as 1 instead of 1.5. That means quarter and half steps can never reach the controller, and small settings collapse to zero. The same problem occurs for both the standard and the CSZ calibration controls. The first ECTO field is also written as a single "0", where it should be a two-character value. Saved settings should match what the user selected.

SaveNewDZSECTO builds the DZS_ECTO string array. It first sets index 0 to "0". It then fills index 2 from hscDZSCalibrations0 through DecimalToHex. Indices 3, 4 and 5 come from the three other calibration sliders, and there are two parallel blocks: one reads hscDZSCalibrations1–3 and the other reads hscDZSCalibrationsCSZ1–3. Each slider value is snapped down to a multiple of 25, or 50 for the third, and divided by 100. The result is turned into a string, mapped by DZSRealvaluesToECTOCode for its index, converted to an int and then to hex.

The defect is that the whole expression is integer arithmetic. Both the snap and the divide by 100 truncate, so 137 becomes 125 and then 1, and 99 becomes 75 and then 0. The comment above the block even states this as intended behaviour. It cannot be right, though. The snapping to steps of 25 and 50 only makes sense if the code mapper receives quarter and half values. Without them, every step between two whole numbers yields the same code. The branch for exact multiples has the same flaw: 50 / 100 gives 0 rather than 0.5.

I still want the snapping itself done in integer arithmetic, because 25 * (v / 25) is exactly the floor to a step I need. Only the final division should become floating point. So I convert the snapped integer, or the raw value in the exact-multiple branch, to double and then divide by 100. That gives 1.25, 0.75 and 1.5 for the examples in the comments. I would rather not change the slider ranges or scale the values elsewhere. DZSRealvaluesToECTOCode already takes a real value as a string, and it probably expects these fractional inputs. Both the standard and CSZ blocks need the identical change, and the explanatory comments have to be rewritten so they no longer describe truncation.

I also need to check a few edge cases. Double.ToString() follows the current culture, so on a machine that uses a comma separator, 1.25 would come out as "1,25". I still need to look at how DZSRealvaluesToECTOCode parses its string, and whether its lookup keys match formats like "1.25", "0.75" and "1". Whole results format without a trailing ".0", which probably matches the existing keys. Zero stays "0". Dividing by 100 in double introduces no representation problems here, because quarters and halves are exact in binary. I also need to look at whether Convert.ToInt32 on the mapper's return value could now see new inputs that it does not map.

Separately, index 0 is written as "0", while the other fields come out of DecimalToHex. The slot probably needs to be two characters wide so the assembled ECTO record keeps its layout, so I set it to "00". I should confirm how DZS_ECTO is joined or sent, and make sure nothing downstream compares that element against "0".

Tests should cover both slider sets and check the code produced at indices 3, 4 and 5. The cases are 137 → 1.25, 99 → 0.75 and 180 → 1.5, along with exact multiples such as 100 → 1 and 50 → 0.5. Low values below the step, like 24 → 0, also need a test. Another test should assert that index 0 is "00". Running at least one case under a comma-decimal culture would expose any formatting dependency.